Dragging the resize grip on this view does not resize the view itself. Only an inner element named RootControl is resized, so the view's own bounds and its layout in the host stay as they were. Dragging should resize the whole view, clamped at zero.

Today the drag handler reads RootControl.ActualWidth and ActualHeight, adds the horizontal and vertical drag change, clamps each result at zero, and writes Width and Height back onto RootControl. Nothing is set on the view, so the parent lays it out at its old size while the inner element grows or shrinks inside it. I want the size set locally on the view. The simplest fix is to read this.ActualWidth and this.ActualHeight and call SetValue on this, keeping the same clamp. Each drag then starts from the size set by the previous one. I keep the odd names yadjust (width) and xadjust (height) to keep the change small, and I update the comment that says the size lives on RootControl.

Other parts probably need a look. RootControl may still carry a fixed Width or Height in the markup, which would stop it following the view. Any other code that sizes RootControl directly also needs checking. A test should pin down three things. Width 300 plus a change of -40 gives a view width of 260. A change of -400 clamps to 0. A second drag builds on the first result.